The Car4Cash photo-instruction code refers to a route name for reapplying that the draft model's route set probably no longer offers, so the module fails to build. BBP instructions for the reapply path should keep working against the current route names.

For the BBP document, this branch compares `Car4CashDraftModel.Route` with `C4CRoute.Reapply`. Inside it, the code posts the "Car4CashFenlarexTakeLicenseBookInstruction" page view and picks the picture and bullet text by `Page3IncomeInfo.HaveSlip`. Other Car4Cash pages are being moved to `NewApp`. The success page's own comment describes `SubmitApp` as the route that adds to an existing application. That is the reapply flow, so `Reapply` probably no longer exists on `C4CRoute` and is what breaks compilation. I could add `Reapply` back to the enum, but that would give two names for one flow. Pointing the check at `SubmitApp` keeps a single meaning.

The code inside the branch does not change, including the rule that a null `HaveSlip` sets no picture and no bullet text. I still need to look at the other places that compare against this enum. A test should set `Route` to `SubmitApp` with a BBP document and check that this page view is posted and that the result follows `HaveSlip`, covering true and null. A `NewApp` route should not enter this branch.